The race setup code uses local variable names that are misleading or break our naming style. The player's car component is held in a variable called wheelsController, although it is the player car controller. Each spawned enemy's AI is held in a capitalised local named AI. This makes spawning harder to read and review. It belongs with a wider tidy-up of names in the project, such as the garage car getter's spelling and public naming on the enemy AI. Spawning, registration and audio setup must behave exactly as they do now.

When the player car spawns, a PlayerCarController is added to carGo. It is initialised with the game manager, the saved player name and WaypointsList. Then it goes into Cars and AllCars, is assigned to PlayerCar, and is used to look up CarAudio and VehicleAudio in its children. The local holding it is called wheelsController. That name probably comes from an earlier wheel-based controller and no longer describes the object. In the enemy loop, the EnemyAi component sits in a local named AI. A capitalised local reads like a type or a property and clashes with our camelCase convention for locals.

I am renaming them to playerCar and enemyAi. These names follow the type and the role, and they don't shadow anything. I am not adding a new field, and I leave the PlayerCar property assignment as it is, so the rename stays purely local. Because these are locals, nothing outside the method can depend on them. The order of calls, the PlacesCount increments, the NamesManager.GetFreeName use and the sound toggling based on DisableSound all stay the same. Only the identifiers change.

The same tidy-up reaches into other files. The test now reads Reverse and ChaseTime from EnemyAi instead of reverse and _chaseTime. The game manager calls GetCurrentIngameCar instead of the misspelt GetCurrenIngameCar. The declarations behind those names, and any other callers, still need a look so that everything compiles. For tests, the existing race tests should pass with only those identifier updates. That confirms spawning, registration in Cars and AllCars, and the AI chase and reverse behaviour are unchanged.